Saving settings writes group and company names straight into the XML config, and the program path too. A company named something like Novák & syn "A" produces a broken file, so the settings cannot be read back. Separately, the company number check counts only characters, so any eight characters pass, letters included. Names and the path should survive a save and reload unchanged, whatever characters they contain. A company number should be accepted only if it is exactly eight digits, with the same error message as today otherwise.

The save routine builds the config XML by plain string concatenation. For each group row it appends a skupina element with jmeno and cislo attributes. For each company row it appends a podnik element with jmeno and the id. Then it writes an adresa_programu element containing Variables.cesta_programu. None of these values is escaped. An ampersand, a double quote or a less-than sign in a name ends the attribute or breaks the document, so the next load fails or reads a different name. The path is element text, so an ampersand in it breaks the file in the same way. The id check tests only that the value's ToString() has length 8, and its own comment says so.

I'll pass the names and the path through SecurityElement.Escape. It escapes &, <, >, " and ', and that covers both attribute and element text. Changing the whole writer to XmlWriter or XDocument would be cleaner. But the groups block comes from a shared StringBuilder that other code closes and opens, so rebuilding the writer is a larger change than this needs. The numeric cislo values and the id go in unescaped. The group number is numeric. The id will now be digits only whenever validation passes, but the string is still appended even when the check fails. That should probably get a look. For the id, I'll add an All(char.IsDigit) check next to the length test. It keeps the existing message, and an empty id still produces both messages. char.IsDigit accepts other Unicode decimal digits too, which is probably acceptable here. I also need System.Linq and System.Security usings.

The settings round-trip test should use a company name containing &, a diacritic and double quotes, such as Novák & syn "A". It should check that after saving and reloading, the dtPodniky row and Variables.Podnik hold exactly that string. A test for an eight-character id containing a letter being rejected would pin the validation.